The CMS-1500 02/12 paper form report fills its totals from the wrong members of the paper claim service line. Box 28 (total charge), box 29 (amount paid) and box 30 all sum fields that do not match the amounts the service lines now carry. As a result the form does not build against the current service line type, or it reads the wrong values. The three boxes should total each claim's line charges and payments again, so printed paper claims show correct totals. The existing formatting and box 30 rules should stay as they are.

The 02/12 form report works out three totals in its BeforePrint handlers, each summing over PaperBill.PaperClaimServiceLines. Box 28 sums x.ServiceChargeAmount. Box 29 sums x.PaymentAmount, but only when printBox29 is set. Box 30 computes both sums and then applies its own precedence: a bx30Copy28Ind of 1 takes the summed charges, then an override, then the summed payments. Those member names no longer match what the service line exposes. The paper filing that now builds these lines probably records the amounts as ChargeAmount and AmountPaid, so the report has to read those names.

The fix is to point each Sum at ChargeAmount and AmountPaid and leave everything else alone. I could add alias properties on the line type under the old names, but that would leave two names for one value on a generated entity. The report is the only consumer I am changing here, so renaming at the call sites is the smaller step. Box 30's two local sums, box28PaidValue and Box28ChargeValue, need the same switch. If I miss either one, box 30 would diverge from boxes 28 and 29.

The edge cases depend on the new members being nullable Decimals, as the old ones were. Sum over a nullable skips Nothing and returns 0 for an empty set, so .Value does not throw. I still need to confirm the type of ChargeAmount and AmountPaid. If either one is non-nullable, .Value will not compile. Formatting stays the same: the "0.00" pattern, and the current UI culture's decimal separator replaced by a space. I should also look for any other reports or exports, such as the 08/05 form, that still use ServiceChargeAmount or PaymentAmount.

A test should pin the existing comment's example: lines of 100.00 and 25.50 print "125 50" in box 28. A claim with no lines should print "0 00". Box 29 should show the paid total only when printBox29 is true. Box 30 should show the charge total when bx30Copy28Ind is 1, and fall through to the override and then the paid total otherwise.